Several local variables in the sidebar window code have cryptic or misleading names, and they make the logic hard to follow. The DPI multiplier is called scaleGrid. The response content type and a CPU temperature reading are both called ct. The playlist body is sp, and the config parsing uses m_str, w_str and u_str. Please give these descriptive names so the AppBar sizing, stream URL resolution, temperature reading and config loading are readable at a glance. Behaviour must not change in any way: same DPI math, same playlist detection, same temperature bounds, same config parsing.

The file is dense, and the local naming works against the comments. In the AppBar reservation path, the factor from GetDpiForWindow(hwnd) divided by 96.0 is stored in scaleGrid, even though it has nothing to do with a grid. It is the DPI scale that turns sidebarWidth into physicalSidebarWidth. The surrounding comment already calls it "the scale", so dpiScale matches both the math and the explanation. The fallback to 1.0 when the lookup throws or returns 0 stays exactly as it is.

In the stream resolution code, ct holds the lowercased ContentType of the response. The code checks it for "text" or "mpegurl", or checks the resolved URL for a .m3u ending, before reading the body. The body is read into sp and split into lines, and the first non-comment line starting with "http" becomes actualUrl. Calling these contentType and playlist says what they are. The same abbreviation ct appears again in the temperature reader, where it holds a float read at offset 28 of the memory-mapped view and is accepted only when it is greater than 0 and less than 150. Two unrelated meanings behind one two-letter name is confusing, so the temperature one becomes coreTemp. I am inferring that name from the context of a CPU temperature path that falls back to WMI. It describes the value without promising more than the code does.

In config loading, m_str, w_str and u_str are the raw text of the monitor, width and URL lines. Renaming them to monitorText, widthText and urlText fits the C# style used elsewhere and pairs clearly with loadedWidth. I keep eqIndex and schemeIndex, because they already read well.

I am deliberately not restructuring anything. For example, I am not extracting the DPI lookup into a helper or the "key=value" splitting into a shared function, even though the monitor and width lines repeat the same Contains/Split pattern. That would be a separate change with its own risk. Here the goal is purely readability with zero behavioural difference, so every expression keeps its exact form and only identifiers change.

The edge cases to preserve are the existing quirks. The URL line strips a prefix only when '=' appears and either there is no "://" or the '=' comes before it. That keeps query strings inside URLs intact. A monitor index that fails to parse still writes 0 into currentMonitorIndex through int.TryParse, and a bad width still leaves sidebarWidth untouched. The Split('=')[1] on the monitor and width lines still takes only the second segment. All of these conditions keep their operands; only the variable names inside them change. Since each name is local to its block, there is no chance of colliding across scopes, though I should confirm that no field named dpiScale, contentType, playlist or coreTemp exists in this class.

No other code needs to change, because all of these are locals. For tests, a config file with "monitor=1", "width=300" and a URL containing a query "=" should load the same values as before. A bare-value config should still work. A playlist response with comment lines should resolve to the first http line. A successful compile, plus the same computed physical width at 144 DPI (1.5 scale, 300 becoming 450), pins down that the DPI path is unchanged.